When saving a device type fails because its file cannot be written, the editor still marks the change as saved. The edit is silently lost, and the next save or exit does not ask about it. A failed save should leave the change pending so the user is prompted again.

Today the save path in the device type user control logs "Unable to save device type" to the event log when the save call fails. Right after that, whatever the call returned, it calls GlobalVariables.dsDeviceTypes.AcceptChanges() and sets _bDeviceTypeChanged to false. So a failed write leaves the dataset looking clean, and nothing prompts again. I am moving the accept and the flag reset into an else branch so they run only after a successful save. I am not clearing the flag and re-marking rows afterwards, because just skipping the accept keeps the row states intact.

The existing test for saving an edited address needs a failing case. Before the first save I delete "Meter I.xml" and create a directory with the same path, so the write fails. The test should pin down that the save shows exactly one dialog (answered OK) and that page.FunctionalityChanged stays true. Then it removes the directory, saves again, and checks that the file holds "Reg 1002".